The camera view's frame fetch drains the video queue to get at the first frame, but every frame it pulls after that is simply discarded and never released. Over time this leaks native video frames. Frames fetched during the drain should be properly released so memory does not grow while the camera is streaming.

GetVideoFrame grabs a first frame and holds it in _VideoFrame. It then loops on _iIAUnityCommunicationNative.GetVideoFrame until that call returns IntPtr.Zero. The loop body is empty, so every non-null pointer it receives is dropped. Its own summary comment admits these later frames are neither returned nor released. Each of them is probably a native buffer that needs an explicit release, so a busy stream leaks steadily. I already use _imageProviderNative.Imgp_ReleaseVideoFrame with _imageProviderHandle, and that is the release I want for these extra frames.

I'll keep each drained pointer in a local. If it is non-zero I release it straight away, and I keep looping until the call returns zero. Checking the pointer before the release keeps the final null from ever being passed in. The frame that gets returned stays untouched, because the caller still owns it. I also need to fix the summary so it says the extra frames are released. A test should check that the release count matches the number of extra frames, and that the returned frame is never released here.